On the boutique course category screen with filters on, a filter the user picks (for example 数学) does not survive the reload of the first page. The chosen filter, its category id and its highlighted state should all stay as picked after the reload.

The page-one load in `LoadCourseCategoryList` probably rebuilds `FilterList` from the server response. It then likely marks the first entry as selected and resets `CategoryId` and `CurrentFilter`. That would throw away what `SelectedCategoryInfo` just set. So a refresh, or the page-one reload that selecting a filter may itself trigger, sends the user back to the default kind. I would rather keep the existing selection than stop rebuilding the list. When the list is rebuilt, the entry that matches the current category should be marked again, and the category id should be left alone. If that category is no longer in the new list, I still need to decide on a sensible fallback.

The existing test file already checks the boutique topic and category lists, so I am extending that test. It sets up the screen with `CategoryId` 10 and `IsWantFilter`. Then it loads, selects `FilterList[1]`, and loads again. Each call is wrapped in `Record.ExceptionAsync`, because setting the course item width touches WPF. The test then requires that `CategoryId` is 11, `CurrentFilter` is "数学" and `FilterList[1].IsSelected` is true, all together.